When a transcode job is halted or fails, the outcome it reports is often wrong. A job the user halted partway can end up marked as an error, or even as completed. A write that fails does not stop the run. A job that fails to open its files fires the completion handler twice. A job already aborted by the user with no handler set throws instead of returning. A job already in ErrorAbort with no handler goes ahead and transcodes anyway. Each job should stop promptly, report its true status, and notify completion exactly once.

At the top of Process() the guard reads (completeHandler != null && status == ErrorAbort) || status == UserAbort. If the status is UserAbort and there is no handler, it calls a null delegate. If the status is ErrorAbort and there is no handler, it falls through and starts transcoding. I will split the guard: either abort status returns early, and the handler call gets its own null check. When opening the streams fails, the catch calls completeHandler itself. The finally also reports completion, so the handler runs twice. I will drop the call in the catch and let the finally report once.

In the read/write loop, the write runs even after a failed read with bytesRead 0, and a failed write only records an ErrorMessage. Nothing checks for a halt. HaltProcess() can also close waveStream while a Write is in progress. I will wrap the write in lock(this) and break out when the status is no longer Inprogress. That ends the loop on a halt. It also ends it on a recorded error, provided setting ErrorMessage moves the status to ErrorAbort; I should confirm that before relying on it. Taking the job's own lock only helps if HaltProcess() closes the streams under the same lock, so HaltProcess() needs a look. I prefer this over a separate cancel flag because the status already carries the halt, and the sibling jobs get the same pattern.

At the end of the run, completion is judged purely by BytesProcessed >= TotalSizeInBytes. Any other outcome is overwritten to ErrorAbort, which turns a user halt into an error. A job that logged an error but still counted all its bytes becomes Completed. Instead, Completed will require the status to still be Inprogress and the byte count to be met. Otherwise the status becomes ErrorAbort, unless it is already UserAbort, which is left alone.

Tests should cover four cases. A job pre-set to UserAbort or ErrorAbort with no handler returns without throwing and writes nothing. An open failure invokes the handler exactly once. A halt during the loop leaves UserAbort. A write failure mid-run ends as ErrorAbort, never Completed.